The telemetry tests and the messaging observer tests each declare their own identical `CapturingChannel` class at the top level. When both live in one test assembly, the duplicate global type breaks the build. The tests should share one capturing channel so the test project compiles.

Right now this test file defines `CapturingChannel`, an `ITelemetryChannel` that enqueues every sent `ITelemetry` into a `ConcurrentQueue`, in the global namespace. The observer tests beside `BoomConsumer` declare the same class, member for member. Two top-level types with one name in one assembly is a compile error, and if one copy changed later the two would drift apart anyway. I could rename one copy or wrap each in a namespace, but the copies are identical and serve the same purpose, so one shared type is the cleaner fix.

I'll move the class into its own file. That file needs the `System.Collections.Concurrent` and `Microsoft.ApplicationInsights.Channel` usings. I'll then delete both local copies, and drop the `System.Collections.Concurrent` using from each test file, since nothing else there probably needs it. The shared class stays global, so both test classes keep referring to it by the same name with no further edits. The check is simply that the project builds and the existing telemetry and observer tests still see their captured items.